The mutual fund balance query pulls in transactions from every folio that holds the same scheme plan, not just the folio each balance row belongs to. Rows are duplicated or mismatched, and totals come out wrong for investors with several folios in one plan. Each balance row should match only its own folio's transactions.

The query builds its rows from a balance table aliased BAL, joined to MfSchPlans, MfSchemes and MfSchemeMast, and then to MfTran as MT. The join to MT uses only SP.MfsPlanCd = MT.MfsPlanCd. So for a given plan, every transaction row in MfTran matches every balance row of that plan, whatever folio it sits in. When the same plan is held in more than one folio, this makes a partial cross product. Balance rows repeat, and they carry transactions from the wrong folio.

The fix is to also require MT.FolioCd = BAL.FolioCd in that join. I am doing it in the ON clause, not the WhereClause, because WhereClause is passed in from outside and may be empty or differ between callers. This probably assumes BAL has a FolioCd column and that folio codes are consistent across both tables, which I still need to check. A test should use one plan held in two folios and confirm that each balance row only brings back its own folio's transactions.